The sync-trans-data processor has no way to be built from a work context, and it cannot yet look up a document's owner and OMS id from its transaction type. Callers need to construct it and get that order data before the lookup that caches it can work.

The processor already holds fields for the work context, the repository, the cached order data and the OMS trans data. A documented cached lookup follows those fields: it caches its first non-null result and queries again whenever the result is null. What is missing is a constructor that sets up the context and repository, and the underlying fetch that the cached lookup presumably calls. I am adding a constructor that stores the work context and resolves the CrudRepositoryBase from it. I am also adding a private fetch that asks OrderData.OrderDataFactory for the order data of the current transType, initialises it with orderId, sourceTransTypes and fromModule, and returns its GetOrderData result.

I use the factory rather than a switch over transaction types here, because the order-data classes probably already live behind it. When the factory has nothing for the type, the fetch returns null, which matches the cached lookup's rule that null is not cached. A test should pin down three things: an unsupported type gives null, a missing document gives null and is queried again on the next access, and an existing document returns its owner and OMS id.